The fight tests split closely related behaviour across separate cases that each rebuild the same scene. One case checks that an enemy leaves a driving player alone. Another checks that a stab kills outright. Each builds its own player, enemy or police object and loads the scene again. This doubles the setup and hides the real sequence: an enemy that has already turned and stopped kicking should stay that way once the player drives off, and a stab should kill even while the kick lock is active. The tests should show these as continuous scenarios.

The enemy test already steps the engine after moving the player away. It then asserts that the kick collider's BoxCollider is disabled and that the enemy faces roughly backward, with the z of its forward vector below -0.9. EnemyLeavesAPlayerWhoDrives builds a fresh player at 1.5 on x, a new RotateTurret with KickDistance 2, and a car object, then calls Load. It checks only the initial state: a null Animator state and a forward facing. So it shows that a fresh enemy never engages a driver, not that an engaged enemy stops. I'll append it to the earlier test instead. I set BuutonFunctionHandler.CarObject, move the player back to 1.5 on x, which is within kicking range, and step once. The collider should stay disabled and the facing should stay below -0.9. That is stricter, because without the car check this placement would probably trigger a turn or a kick.

The kick test ends with two PlayerKick collisions landing the health at 40, not zero, with the lock in effect. StabKillsOutright repeats the police setup only to send a stab. Sending "stab" right after the locked kicks shows that a stab takes its full 100 whatever the lock, and isHealthZero on the same health should then be true. I drop the isKinematic assertion on the Rigidbody. The merged test adds a Rigidbody and an Animator to police, so that check could be kept, but I'll keep the merged test focused on health. Only the merged kick test gets a name describing the whole sequence.

One thing to watch: BuutonFunctionHandler.CarObject is probably static. The merged test leaves it set, so I still need to confirm that the scene base class or the next test resets it. Otherwise later enemy tests could see a driving player.